When a new item is added to the fee catalogue through CiselnikDlg, whatever the user types into the second description field (popis1) is lost. The new record always gets an empty value there. Adding an item should save both descriptions, just as editing one does.

When CiselnikDlg adds an item, it builds its insert statement from several values: the owner's E_KSYMBOL, oDCpopis, oDCpoplatok formatted with a dot as the decimal separator, and oDCcspisu. The last column is always written as the literal empty string ",''". So the popis1 control on the dialog does nothing when adding a record. Because that column comes last in the insert, the fix is to pass oDCpopis1.Value through SqlText, the same escaping already used for the first description, instead of hard-coding the empty string. I am keeping the existing concatenation style rather than switching this one spot to parameters, so it stays consistent with the rest of the statement. The edit path probably already handles popis1, but I still need to check that.

The catalogue test, Ciselnik_pridat_upravit_vymazat, fills popis, poplatok and cspisu but never popis1. That is why the test never caught the problem. I will have it type a value with diacritics, "Radničná 1", into popis1 before pressing btnOK. Then I will assert that the popis1 column of the row found by its popis holds exactly that text. This checks both that the value is saved and that its encoding survives. I will also update the test's comment to say the add covers both descriptions.